The backing field behind the LastMeasurementEventRegister property has a cryptic name, lastMcr, which doesn't match the property it stores. Rename it so the field and property read consistently. This makes the class easier to follow and grep. No behaviour should change.

The class keeps the last measurement event register value in a private field of type Ke2182Driver.MeasurementStatusRegisterFlags called lastMcr. The public LastMeasurementEventRegister property reads it and writes it through SetProperty. "Mcr" is an unclear abbreviation, and it doesn't match the property name. Anyone reading the field on its own has to look up what it stands for. A neighbouring pair, lastMeasureAutoRange backing LastMeasureAutoRangeEnabled, already uses a descriptive name.

I'll rename the field to lastMeasurementEventRegister so it mirrors the property. Renaming the property to match the field would be worse, because the property is public and probably bound from views or used by other code. The field is private, so only this class can refer to it. I still need to check the rest of the file for any other reads or writes of lastMcr and update them. SetProperty is probably keyed by the caller's property name rather than the field, so change notification stays the same. No test is needed beyond a build and the existing property behaviour.